When a device is plugged in after the window has opened, AutoDetect finds its port but cannot select it, because the port is not in the port dropdown. AutoDetect should select any port it finds, including one that appeared later, so users need not reopen the window.

In the AutoDetect loop, once a finder answers, the code sets ComPort_ComboBox.SelectedItem to finder.GetPortName(). The combo box items are probably filled only once, when the window opens. A port enumerated later is therefore not among the items. Setting SelectedItem to a value that is not in Items silently does nothing on a WinForms ComboBox, yet the "AutoDetect: Found" line is still logged. The fix is to add the port name to Items when it is missing and only then select it. The Contains check keeps ports from appearing twice. I prefer this to re-enumerating the whole list, because re-enumerating could drop the user's current entries or reorder them.

The test extends J3. After the first device is found, it stops that device and starts a new Rd10Device on /dev/ttyACM7. It clicks AutoDetect and asserts that the combo box selects /dev/ttyACM7. It then waits for the firmware version to show, which proves the connection works. The logger's dequeue also has to guard against an empty queue, probably because the tests read log lines in a way that can drain it. The later device needs stopping in the finally block.